The service manager's dialogs are shown modally and then never disposed. This affects the repository-location picker, the repository-version selector, the hydrate-repository form, server management, plugin enablement and a form opened inside a dialog. Their window handles and resources stay alive until finalization, and they pile up in a long-running console. There is also a crash: when ServiceManagerBO is built without a manager form, refreshing the local repository fails once the version dialog returns OK. Every modal dialog should be released after use, and the refresh should work without a form.

Each helper in ServiceManagerBO creates a dialog, calls ShowDialog(owner), reads the result and returns. A form shown with ShowDialog is not disposed when it closes, so nothing releases these objects. RefreshLocalRepository has a second problem. After SelectRepositoryVersions returns OK, it creates a HydrateLocalRepositoryForm and subscribes _managerForm.OnDisplayLoadError. The protected constructor leaves no form, and the doc comment says this throws. That dereference of a missing _managerForm is the crash.

For the hydrate form I use a using block, because the method returns from inside the if/else and using disposes on both paths. I also subscribe DisplayLoadError only when _managerForm is not null, so a formless manager still shows the hydrate dialog and simply gets no load-error display. The constructor comment changes to say it does not subscribe, instead of saying it throws. For the other dialogs I call Dispose after ShowDialog. Each already stores the DialogResult, or the selected path from the folder picker, before the call. Nothing later reads the dialog, so a plain Dispose is enough without restructuring them into using blocks. The same applies in the dialog class, where form1 is disposed after credentials are repopulated. I should still check whether anything reads form1 after that point.

A test should construct the manager through the formless path and drive RefreshLocalRepository past an OK from the version dialog. It should confirm there is no exception and that the result reflects the hydrate dialog's outcome. Because the calls are modal, this probably needs the dialog creation to be substitutable. Otherwise it is a manual check that the dialogs' IsDisposed is true afterwards.